The scale settings form crashes while the user is editing fields. Clearing the spill duration box or typing something non-numeric into it throws an unhandled exception. The target weight and fine feed weight handlers also fail when no scale is selected in the combo boxes. The fine feed check also crashes if the target weight box is empty or holds text that is not a number. These handlers should tolerate partial or invalid input and a missing selection. They should still flag unsaved changes and warn when the fine feed exceeds the target.

The spill duration handler calls Double.Parse on textBoxScale5.Text and compares the result with activeScale.SpillDuration. An empty or non-numeric string makes Parse throw, and the user hits that the moment they clear the box to retype it. The handler only sets ChangesSaved to false and never writes the value back. So I can switch to Double.TryParse and treat a failed parse as a change. That is reasonable, because the text no longer matches the stored value.

The target weight and fine feed handlers take activeScale from getScaleObjectActiveStatus on comboBoxScale12 and comboBoxScale13 but never check it for null. Their catch blocks write TargetWeight or FineFeedWeight on activeScale, which would throw a null reference when nothing is selected. The later checks use activeScale too. The spill handler already guards with a null check, so I'll return early in the same way. I prefer this to wrapping more code in try/catch. The comment in the target catch block has to change, since the null case can no longer reach it.

The fine feed handler also re-parses textBoxScale7.Text with Double.Parse for its comparison against the target. I'll use TryParse there and skip the warning when the target text is not a number. Nothing valid exists to compare against, and the target field's own handler deals with its content.

Tests should cover these cases. An empty or alphabetic spill duration should mark changes unsaved without throwing. A matching numeric value should leave ChangesSaved alone. With no scale selected, both weight handlers should return quietly. A non-numeric target should suppress the fine feed warning, and a valid smaller target should still show the warning.